When the time picker opens on a given time and is applied without the user touching it, it should hand back that same hour and minute. This should hold in both 12-hour and 24-hour mode and for any minute step. Today the picker's wheels are not reliably tied to the mode's actual size and step. A picker that silently shifts the preset time is a real bug for users scheduling things.

Today MinuteMode and HourMode are plain ordinal enums: Minute1 through Minute15 are 0–3, and Hours12/Hours24 are 0/1. Those numbers mean nothing about the wheel. The picker code therefore has to translate each member into a slot count or a step somewhere else, probably with switches that can drift from one another. A time set into the wheel can then come back different on Apply. I want each enum value to carry its meaning directly. MinuteMode becomes the number of slots in an hour (60, 12, 6, 4), so the wheel wraps by the value and steps 60 / value minutes. HourMode becomes the hour count on the wheel (12 or 24). I prefer this to adding lookup tables, because the enum then documents itself.

Anything that used the old ordinals still needs a look: serialized settings, arrays indexed by the enum, and casts to int. The picker logic likely has to switch to wrapping by the value. A test should open SelectTime on times such as 15:30 and 9:45 in 12-hour mode and 21:05 in 24-hour mode, apply without changes, and assert that the same hour and minute come back.